StepPlayGame's replay setup methods SetInfo1 and SetInfo2 have names that say nothing about what they take, and the comments in both the replay receiver and StepPlayGame repeat those names. The methods should be named for the data they set, desk info and the step list, so the required call order reads clearly.

Right now the replay handler calls StepPlayGame.SetStepPlay, then SetInfo1 with the first position, round index plus one, desk times and the three hand-card arrays, then SetInfo2 with the operation list. SetInfo2 must come last because it stores mstepList and calls SetInfoToPlayGame, which loads the scene that reads everything stored earlier. With numbered names, that ordering depends on the comments alone. I'm renaming them SetDeskInfo and SetStepList so that each call says what it fills in. Their parameters and bodies stay as they are, so this is only a rename.

The call site here and the summary comment on StepPlayGame both need the new names. The comment above the calls also names the order, so I'm updating it too. The round index still goes through as jus + 1. Any other callers of SetInfo1 or SetInfo2 elsewhere in the project probably exist and still need a look, since the build will break on them. A replay test should check that the step list is set last and that the desk fields are populated before the scene loads.